When the device supports batched reads, the property dialog builds its ReadPropertyMultiple request from the full `properties` array instead of from `propertyIdList`, which the single-read path uses. The two paths can therefore ask the device for different sets of properties. Both should request exactly the same list.

Today readProperties has two branches. The batched branch builds a BACnetReadPropertyMultipleRequest whose item count comes from this.properties.Length, and it loops over this.properties to add one item per property with array index -1. The single-read branch works from propertyIdList, and the method's own comment notes the difference. So whenever propertyIdList is a filtered or reordered subset of properties, the batched request asks for properties the single path would skip, and the count passed to the constructor follows the wrong collection. That probably also breaks the mapping between replies and list entries.

I am pointing the batched branch at propertyIdList for both the count (propertyIdList.Count) and the loop, and rewriting the comment so it says both paths read propertyIdList. Changing the single path to use properties instead would throw away whatever filtering propertyIdList does. Reply handling probably indexes by propertyIdList too, and that needs a check. A test should confirm that the batched request carries exactly the IDs in propertyIdList, in the same order, and that its count matches.